When a dialog button's callback opens another dialog, for example a confirmation that leads straight to a follow-up message, the new dialog closes at once because the first one's close still runs. Any dialog shown from a button action should stay open and display its own message.

In ModalPanel's Show, each button's listeners are cleared first. Then the caller's action is added, and ClosePanel is added last. So when btn1 is clicked, the callback runs first. If that callback calls modal.Show("Năm"), ClosePanel then fires afterwards and starts closing the dialog that was just shown. The existing comment says this ordering is deliberate. But the test for showing right after a tap-close shows that a Show arriving after a close already keeps the panel open. So the fix is to add ClosePanel before the caller's action on all three buttons. The close starts, and a nested Show cancels it. This is cheaper than adding a "reopened" flag, and I rewrite the comment to say that a nested Show cancels the close.

The test should extend the existing tap-close case. Show a dialog whose btn1 action shows "Năm", let frames run, invoke btn1.onClick, run more frames, then assert that Panel is still active and alertText reads "Năm". I still need to check callers that rely on the old order, where the callback ran before the close.